After restarting the level editor, the Save As dialog can become unusable. The save window's list already has an existing map such as "coast" selected, and the name field gets locked, so the user cannot type a new name to save under. Save As should always take a new name and write a new file, leaving the selected existing map untouched.

In the save window, the validity check sets `_inputField.Interactable` from `_currentMode == Mode.SaveAs && IsValidFilename(inputField.InputFieldValue)`. That means the field the user types into gets disabled whenever its current contents are not a valid filename. That is backwards. The condition belongs on `_saveGameButton`, so the button is blocked until the name is valid while the field stays editable. I am changing the assignment target instead of adding more state. The expression already describes when saving is allowed, and it only ended up on the wrong control. After a restart the list picks "coast", and the field probably ends up in a state where that check fails, which locks it. I should still confirm exactly how the selection feeds the field's value.

For the tests, the SaveAs helper should assert that the field is interactable before it types. The existing "coast" test should then start a second `EditorSession` on the same data folder, enter the editor, and Save As "bay". The test should check that the "bay" file exists and that "coast" keeps the same last-write time, which proves that Save As did not overwrite the selected map.